When a document template revision is loaded, either through the view lookup or by its revision id, the returned object does not say which master template it is based on. It also lacks the parameters it was saved with. Callers then see an empty base and no parameters. Both lookups should return revisions with the base reference and the saved parameters filled in.

Today ViewDocumenttemplate and GetById hand back whatever Objects.View or Objects.Revision builds through NativeMethods.GetDocumenttemplateRevision. The engine does not carry the master template reference or the parameter list in that structure. It keeps them as the revision's content: the first line is the "class.id" reference, and the following lines are the tab-separated parameter lines it was saved with. So MasterTemplateCode and Parameters come back unset.

I want one helper on the revision type, WithBaseAndParameters, that reads the content, parses it, and returns the same instance. Both lookups can then chain it and stay one expression each, rather than duplicating the parsing in two places. For edge cases, an empty first line should yield a null MasterTemplateCode, which I decide by checking ObjectRef.Filled(). Blank parameter lines are skipped. Lines with fewer than three tab-separated fields get null Type or Value. I should check whether other paths that return revisions, such as RejectDocumenttemplateRevision, need the same treatment. Tests should cover a revision with a base and several parameters, one with no base, and a parameter line missing its value.